The speech request type keeps generated SSML in `Tag` and keeps the character counts in `Priority` and `Attempts`. Those names say nothing true about the data, so every provider and the usage logging read as if they handle queue priority and retries. The properties should be named for what they hold.

In the Azure provider, the SSML string goes into `ttsConfig.Tag` once it is built. The raw text length goes into `Priority` and the markup length into `Attempts`. A comment exists only to explain that mismatch. Other providers do the same. The usage tracker forwards `Priority` and `Attempts` to `SaveUsage` as though they were counts. The cause is that existing fields on `SpeechRequest` were reused instead of being named for their data. I am renaming them on the type to `Ssml`, `CharacterCount` and `SsmlCharacterCount`. The alternative is to keep the names and document them, but the misleading comments would still be needed everywhere.

`Tag`, `Priority` and `Attempts` are public, so every place that assigns or reads them must move together. That includes the Azure, SAPI, Polly-style, Google, Watson and CereVoice providers and the usage tracker. Providers that set only the text length also need updating. Those provider comments about priority also become false and need updating. The `SpeechRequest` doc comment that mentions retries counted in `Attempts` goes too. The Azure comment should be reworded rather than deleted. Anything serialized or bound by property name probably needs a look. A test should check that after a speak call, `Ssml` holds the markup, `CharacterCount` equals the text length and `SsmlCharacterCount` equals the markup length.